The destruction certificate report no longer builds against the current version of the RalnoRo reporting library. That library has renamed several named arguments and enum members used for text sections, list items, images and spacers. The certificate's calls still use the old names. The report needs to build again and look as it did before: a large red centred DRAFT banner on unsigned certificates, fixed-text items such as "See attached", a dd/MM/yyyy destruction date, the signature image placed left under its label, and the document control text last.

The certificate is built in one routine that adds sections to Me._report one after another. When _isUnsigned is true, it first adds a "DRAFT" text section with a centred alignment, an absolute font size of 36, a red colour override and a medium spacer. It then builds the Section B, C and D lists with NewColumn and AddItem. Items bound to a record field pass a field constant. Fixed items pass the textValue argument. The destroyed date passes stringFormat. The secure destruction list goes in with a small spacer. For signed certificates the signature image follows, left-aligned. The document control text comes last, also left-aligned.

These calls fail because the reporting library's surface has moved. The other report classes being brought forward alongside this one show the same pattern. AlignmentH.Left becomes MiddleLeft and Centre becomes MiddleCenter. Text sections take alignment, fontSize and fontColour instead of the older argument names. So the certificate has to use the library's new names: alignment, fontSize and fontColour on AddTextSection, staticText and format on AddItem, AlignmentH.MiddleCenter and MiddleLeft, and the renamed spacer members.

I am renaming rather than restructuring. I could rebuild the DRAFT banner or the item lists around some other library feature, but the goal is the same output, and a straight rename keeps each call's meaning easy to check. The values stay as they are: "DRAFT", 36, Drawing.Color.Red, the fixed strings, the config address lookup and the "{0:dd/MM/yyyy}" format. The image call keeps its positional arguments. Only the alignment member changes, so the width of 200 and the other values still line up.

The spacers need the most care. SpacerType.Small maps to Short, which matches the comment saying a small spacer separates the list from the signature image. For the banner, Medium becomes Full. I am treating Full as the closest replacement, but I do not know that it gives exactly the same gap. The banner's spacing is worth checking on a rendered draft. The other pairs, Middle to MiddleCenter and Left to MiddleLeft, look like a horizontal position now paired with a vertical one. I should confirm in the library that "Middle" is the vertical part and not a change in how text sits within a row.

Some behaviour stays outside this work. The Section C address comes from Rows(0) of the config cache item, and the comment says it feeds the header's left text too, so both places need to keep reading the same field. The permit label still gets "WEEE " from _isWEEE. Whether a signed certificate shows the signature image still depends only on _isUnsigned. Other reports that use the same library, such as the assets-destroyed, pick list and owner/installer reports, need the same treatment, and a search for the old member names should find any that remain.

A test should render both an unsigned and a signed certificate. For the unsigned one, it should check that the DRAFT banner appears first, centred, red and at size 36, and that no signature image is present. For the signed one, it should check that the image appears under the "Signature:" label and is left-aligned. Both should show the fixed item texts word for word, the destroyed date in dd/MM/yyyy, and the document control text as the final section.